The employee list screen is hard to read and risky to maintain. It uses bare numbers in several places: the screen ID for saving the page size, the default page size, the query timeout, the add/edit/view mode codes passed to the employee edit window, and the tab ID for the permission screen. It also uses vague local names such as str2, obj and mID. Replace these with the project's shared named values and descriptive names, so the intent is clear and the numbers stay in step with the rest of the app. The screen's behaviour must not change.

Today the employee list code hardcodes its magic numbers. The page-size setting is read and written under screen ID 210 with "PAGE_SIZE" as the key. The fallback page size is 10, both when the combo is loaded and when cboPageSize.SelectedValue is null during paging. The search command gets a CommandTimeout of 100. The edit window's ReceiveData receives 1 for add, 2 for edit and 3 for view. The permission icon opens tab 301 through mainWin.OpenTab. None of these numbers says what it means, and the same IDs probably appear in other screens, so they can drift apart.

The project already keeps shared values in gConst, so I'll point each literal at a named member there rather than define private constants in this class. The screen ID becomes MSG_ID_EMPLOYEE, the page size DEFAULT_PAGE_SIZE, the timeout TIMEOUT_CMD, the modes OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW, and the role tab MSG_ID_ROLE_EDIT. No other code file changes here, so each of these must already exist in gConst. I still need to confirm that each one holds exactly the literal it replaces: 210, 10, 100, 1, 2, 3 and 301. Defining class-level constants here would work too, but it would repeat values that the edit window and the main window's tab routing have to agree on, which is the problem I'm trying to remove.

Getting those values right matters more than it looks. If MSG_ID_EMPLOYEE is not 210, the saved page size goes under a different ini key. Users would then quietly lose their setting and fall back to the default. The op-type codes must match what EmployeeEditWindow.ReceiveData switches on, or "view" could open an editable form. The tab ID must match whatever OpenTab maps to the role editor. TIMEOUT_CMD is less sensitive, but I'll check it is still 100 seconds so slow searches don't start timing out. I also need to confirm the type of DEFAULT_PAGE_SIZE. It is assigned to the int intPageSize, and .ToString() is called on it as the ini default, so it has to be an integer.

The renames are purely local. str2 becomes strKeywords across the where-clause build and the @keywords parameter. obj becomes strName in the delete confirmation. mID becomes strID in the edit, view and permission handlers. I'll rename every use inside each scope so nothing refers to a stale name. The keyword search itself stays the same: it is still lowercased, wrapped in % and bound only when non-empty. The short-circuit in the delete condition, where the delete runs only after Yes, also stays as it is.

I'm deliberately leaving the rest alone. That includes the 500 passed to cboLoadPaging, the -1 in the OpenTab call, and the language text IDs such as "30020". The language IDs are lookup keys rather than behaviour numbers. The other two deserve their own review and aren't needed to clear up the cases above.

Testing should pin down that behaviour is identical. Change the page size, reopen the screen, and check that the value saved earlier under the old ID is restored. Clear the combo selection and confirm the page size falls back to 10. Open add, edit and view from the buttons and icons, and check that each opens the edit window in the right mode. Check that the permission icon opens the role edit tab for the clicked employee. Check that a keyword search still matches case-insensitively across code, fullname, mobile, remark, dept_name and email.